In the PKCS#12 safe bag code, the branch that turns a decrypted DSA private key into a .NET DSA provider names its locals as if they held RSA objects (rsaParams, rsaCsp). Anyone reading or maintaining the key-extraction logic can easily mistake it for the RSA path. The names should match what the variables hold, and behaviour must not change.

After decrypting PrivateKeyData and passing it to PrivateKeyFactory.CreateKey, the method tries a cast to DsaPrivateKeyParameters. If that works, it fills a DSAParameters from G, P and Q, takes X from the key, and computes Y as G^X mod P. It copies Counter and Seed when ValidationParameters is present, imports the result into a DSACryptoServiceProvider and returns it. Otherwise the method returns null. The variables are still called rsaParams and rsaCsp even though the comment reads "for DSA" and every type involved is DSA. That looks like a leftover from copying an RSA branch, and it makes the code misleading. I'll rename them to dsaKey and dsaCsp. I'm using dsaKey rather than dsaParams because dsaParams is already the name of the DSAParameters struct in the same block.

The rename is purely lexical. The cast, the ModPow computation, the null check on ValidationParameters and the return value all stay exactly as they are. Both names are locals inside this block, so nothing outside it is affected, though I should still check the other files touched alongside this one for similar naming. Existing tests that load a DSA key from a PKCS#12 bag and check the provider's X, Y and seed should keep passing unchanged.